Applying downloaded file header array information to an ADR setup file fails when that setup file has no ArraySettings section, or lacks a details entry for an array. This happens with a freshly created ADR 6000 device configuration. The update should fill in whatever is missing instead of throwing, so new devices can take their array configuration from downloaded data.

UpdateSetupFileArraySettings assumes the setup file already holds an ArraySettings section with an ArrayDetails table. It sets ActiveArrayCount straight away. Then, for each entry in header.BasicArrayInfo, it reads ArrayDetails[i + 1] and writes ArrayType and directions into it. The setup file of a freshly opened ADR 6000 device probably has none of these. The indexer then seems to give null for a missing key, judging by the null check used around it, so writing to the result throws.

I'll make the update create what it needs. Before setting the count, I call CreateIfNotPresent for ArraySettings and for ArrayDetails. Inside the loop, if an index has no entry, I make a new ArrayDetails and Add it at i + 1. Existing entries stay as they are, so devices that are already set up behave the same.

The binned-data update needs the same treatment for BinnedData, StudyDetails and Headings, and the ADR 6000 ArrayDetails accessors should tolerate a null ArraySettings. A test should build a device with an empty configuration and run the update. It should then check the array count and each array's type at keys 1 to N.